When a work order's document is picked on the debitings form, the material lines' MST_QTY column does not show the material's stock at that document's date. It should show that stock, so users can tell what is actually available when the document applies.

Right now, when the line table `dt` is rebuilt, the step that overwrites MST_QTY with stock for the document's date runs before `dgvMATERIALDOCLINE2.DataSource = dt` is assigned. That step reads the material keys from the grid rows, as its own comment says. So it probably works from the rows of the previously bound document, or from no rows at all, rather than the lines just loaded. Then `AcceptChanges` runs and only afterwards is the grid bound, so the stock values never reflect the picked document.

I'll move the binding ahead of the stock step. Headers are hidden first, as before. I'll set `DataSource` to null and then to `dt`, so the grid really rebinds and its columns follow the fields the table was rebuilt with. Simply reassigning the same object might not refresh them. `AcceptChanges` stays after the stock fill, so the filled values don't count as pending edits. Another file looks up the order-number cell under a new column name. I still need to check that the column names the grid produces after this rebind match those lookups.

A test should create a receipt of 20 and an issue of 5 at the start of last year, plus a work-order document taking 3 at its end. It should then pick that document and assert that the first line's MST_QTY reads 15.